The options dialog decides whether revenue notifications are off by comparing the stored state against a bare 0, both when loading and when saving. That hides what the value means and can drift from the named states defined elsewhere. It should use the project's existing named "off" state instead.

When the form loads, it ticks cbRevenueNotification whenever Settings.RevenueNotificationState is not 0. It also sets rgNotification to 1 when the state is 0, and otherwise to the stored value. On save, an unticked box writes 0, and a ticked box writes the radio group's EditValue converted with Convert.ToInt32. The literal 0 is the only thing that marks "off", so a reader has to know that convention. The comment above the load code explains it, but the code does not. RevenueNotificationState.OFF already exists, so I want all three places to refer to it rather than to the number.

Both paths still assign plain integers: the fallback radio value 1 and the Convert.ToInt32 result. So RevenueNotificationState is probably a set of integer constants rather than an enum. I still need to confirm that OFF equals 0, or saved settings would be read differently. I leave the radio values 1 and 2 alone, because they come straight from the radio group items. A test should round-trip the settings. With the box unticked, saving should store the off state, and reloading should show the box unticked with the first item chosen. With the box ticked and item 2 chosen, the saved value should reload as ticked with item 2.